In the cutscene ability-granting loop, the random slot index is stored in a variable called `num`, which says nothing about its purpose. The code should read clearly as "pick a random ability slot", with no change in behaviour, in line with the clearer index names used elsewhere.

Right now the loop in CutSceneManager draws a value with CALBETECRandom.Range(0, abilities.Length) into `num`. It uses that value twice: to find the matrix entry whose MATRIX_ID equals abilities[num] and read its ID, and to remove abilities[num] from the list before the array is rebuilt. `num` looks like a count, but the value is really the index of the chosen slot. A reader has to trace it to see that. I'll rename it to `pick` because it sits right under the comment about each pick removing the chosen slot. The same cleanup is happening in BUICommandManager, where `num`/`num2` become comboIndex, selectIndex and nextIndex.

This is a pure rename. The Range bounds, the lookup, the Remove call and the SetAbility call stay exactly as they are, so the random-draw order and the no-repeat behaviour don't change. Both uses have to be updated together with the declaration, or it won't compile. No new test is needed beyond confirming it builds and that granted abilities still come out distinct.